When the same serial number is scanned more than once in a single non-RFID receiving, the receiving logic produces duplicate entries for that serial. This inflates inserts and serial transactions, and the transaction list is also doubled. On top of that, the surrounding transaction scope is never completed on the success path, so the work does not commit as intended. Receiving should treat repeated scans of one serial in a batch as a single stock record with accumulated quantity, log each transaction once, and commit on success.

Right now, for each non-RFID scan, the code looks up the serial only in serialItemsList, which holds the existing database records. A serial first seen earlier in the same batch lives only in insertSerials, so the second scan misses it and goes down the create-new branch. On top of that, every scan appends to insertSerials, and the comment itself admits that a serial scanned twice appears twice there, pointing at the same object. Later, transactionModels.AddRange(transactionModels) doubles every transaction model before InventoryHelper.UpdateSerialTransaction is called. Finally, the method returns returnSerials without transaction.Complete(), so the scope probably rolls back when it is disposed.

My fix is to fall back to insertSerials when the serial is not found in serialItemsList. That way a repeat scan hits the existing-record branch and adds to the quantity instead of building a second item. I guard the insertSerials add with Contains, so each item is added once. I also guard the a_receiving_serial add, because on a repeat scan the receiving record may already be attached. Those Contains checks compare by reference, which fits because they are the same tracked objects. Deduplicating afterwards with a Distinct would also work, but it would leave the quantity split across two objects. Resolving the serial at lookup time avoids that. The self-AddRange simply goes away, and Complete() goes just before the successful return.

A test should scan one serial twice in one receiving. It should check that there is a single item with the summed quantity, one receiving-serial link, transaction rows not doubled, and data actually persisted.